Saving the first planning version has several problems. If converting the project tasks fails, the service still gets a plan that is half-built or stale, and the busy indicator stays on. Converting more than once piles tasks onto the ones already collected. The date check in isValid can pass a bad date that the user never touched. The save should stop cleanly when conversion fails, each conversion should start from an empty task list, and the date should always be validated.

Right now, the first-version save path calls cargarTareasEnProjectInicial, cargarCalendarioActual and cargarTareasEnPlanningVersiones, then always calls BrickControlService.Begin("WritePrimeraVersionPlanning", …) with PlanificacionInicial. The conversion method adds primerTask to this.tareas and walks the project tree. It catches any exception and only sets InformException, so a partially filled PlanificacionInicial still goes to the service. I want the catch to null out PlanificacionInicial. The caller then checks for null, clears IsBusy and returns without calling the service. A null check is simpler than rethrowing through the callback plumbing, and InformException still reports the error. Because this.tareas is never reset, calling it again duplicates tasks, so I build a new BusinessContainer<PlanningTareas> before adding primerTask.

isValid returns whether ValidateFecha gives an empty string. ValidateFecha probably only reports errors once fechaChanged is set, so an untouched date passes. I set fechaChanged to true first so the check really runs. Tests should pin down three things: a failing conversion skips the service call and leaves IsBusy false, two conversions in a row don't double the task count, and isValid rejects a bad date the user never edited.